The family list filter passes ServeNaAba a raw numeric category cast to BuiltInCategory. That value is unreadable and can drift from the category the rest of the tab filters on. It should use the same named category the class already relies on, so there is one place to change it.

Right now the filter keeps families that have a PrimeiroSimboloId. It fetches that symbol with an as-cast to FamilySymbol and asks TagMulticategoriaRevit.ServeNaAba whether it fits, passing (BuiltInCategory)(-2008060). If the call throws, the try/catch returns false, and the surviving names are sorted. The bare number says nothing about which category it is. If the tab's category changes, this literal would silently disagree with the rest of the class. The comment also has to explain the raw value, which is a smell.

I'll pass CATEGORIA_FILTRO instead of the literal, keep the null-symbol and exception handling exactly as they are, and trim the comment. I still need to check that CATEGORIA_FILTRO is defined in this class and holds the same value as the literal, so the filtered list doesn't change. A test should confirm that the same families come out, sorted by name, before and after.